When the hero dies, the delayed death effects and death sound sometimes never appear, probably because the hero object is gone or inactive by then. Also, after a rush ends, any remaining invincibility time is not honoured. Death feedback should always play, and leftover invincibility should stay active.

On death, the hero schedules a one-second delayed callback with its own StartCoroutine. The callback spawns the Death and Death2 prefabs at the hero's position and plays Global.HeroDeaf. If the hero GameObject is destroyed or deactivated within that second, which probably happens in the death path, Unity stops the coroutine. The effects and sound then never fire. The callback also reads gameObject.transform.position when it runs, which fails once the object is gone. My fix is to capture the position in a local deadPos before scheduling. I then run the coroutine on SoundsManager.Instance, a persistent singleton that outlives the hero, instead of keeping it on the hero and trying to stop the hero from being disabled. Instantiate is static, so spawning from the lambda still works.

In the branch where the rush ends, isHeroAction, isHeroCanButtle and bStartRush are reset, but bWudiState is left as it was. Other code probably clears it during the rush. I set bWudiState from wudiTimeMark > 0 so any remaining invincibility resumes. A test should kill the hero and then destroy it, and confirm both effects spawn at the death spot. A second test should end a rush with wudiTimeMark above zero and with it at zero.